BridgeClass compares and assigns its recorded collider through dynamic runtime helpers from the Boo/UnityScript libraries rather than plain C#. That keeps this script tied to those runtime assemblies and makes the collision logic harder to read. Plain typed C# that behaves the same is wanted.

In OnCollisionStay, BridgeClass skips the contact when movement down is blocked and the incoming collider differs from _otherCollider. It checks this with RuntimeServices.EqualityOperator, stores the collider through RuntimeServices.Coerce with a Collider cast, then resets _canMoveDown and scans the contact normals. OnCollisionExit clears the block only when the exiting collider matches the stored one, again through EqualityOperator. collision.collider is already typed as Collider, so the coercion adds nothing. Ordinary == and != between two Collider references give the same comparison statically, including when _otherCollider is null. Once those calls go, the Boo.Lang.Runtime and UnityScript.Lang using directives can be dropped from this file.

The sibling scripts get the same cleanup. Their using lines and any other runtime-helper calls probably still need a look across the project, so the assemblies are not left half-referenced. A test should cover three cases. A blocked bridge ignores stay events from a second collider. Exit from the recorded collider clears _otherCollider and unblocks. Exit from a different collider leaves the block in place.